There is no test coverage for how a laughing face reacts when it is hit. A laughing face is meant to bounce back by a quarter of the collision's relative velocity. A regression test should pin that down so later physics or face-controller changes cannot silently break it.

The play tests already drive the game through scripted lines such as key presses, waits and taps, and they check printed output. Nothing checks the velocity response when a laughing face collides with something. I plan to extend the existing play test. It goes to the face_shake scene, taps shape 0 so that its script_FaceController reports IsLaught, and records the rigidbody velocity. Then it delivers a collision by hand. Waiting for a real hit would make the relative velocity unpredictable, so instead I build a Collision2D against the WallLeft collider, set relativeVelocity to (100, 0) through reflection because the property has no public setter, and send OnCollisionEnter2D directly.

The expected result is based on the stated rule. A quarter of 100 is 25, and applied as an impulse it changes the x velocity by 25 divided by mass, opposite the relative velocity. That gives before.x minus 25/mass. I compare to two decimal places. That tolerance absorbs float error, but it still catches a wrong factor or a wrong sign. Whether the face's handler really applies the impulse this way still needs a look against its implementation.